The story page crashes with a null reference when the player has an ending but no progress record for it yet. The ending's progress text should still show, falling back to the first chapter instead of throwing.

While building the ending progress text, the code computes `count` from the ending's chapter list and `chapterIndex` from `GetEndingChapterByScenarioId(progress.m_scenario_id)`. It falls back to 1 when that lookup returns null. But `progress` is dereferenced without a check, so when there is no progress entry for the ending, reading `m_scenario_id` throws before the fallback can apply. The `count` line already guards its null case the same way, so extending the ternary to check `progress == null` first keeps the style consistent. With short-circuiting, the lookup is skipped and `chapterIndex` becomes 1.

I could return early or hide the `process` text when progress is missing. But showing "chapter 1 of N" matches what the existing fallback already means when the scenario isn't found. Where `progress` is obtained probably deserves a look, in case other uses below also dereference it. A test should render an ending with null progress and expect chapter index 1 with no exception.